The AI targeting logic has three flaws. A unit scanning its surroundings never examines the rightmost column of its search area, even though it does examine the bottom row. Once a tower has been picked as the preferred building target, a closer ordinary building can still replace it. And the list of buildings to hit can contain the same multi-cell building several times. All three should behave consistently.

In the scan for attackable units, y runs from yMin to yMax inclusive, but x stops before xMax. The search rectangle is therefore lopsided, and an enemy standing in the xMax column is missed. The fix is to make the x bound inclusive, matching y. Playground[xMax, y] is then read directly, so I still need to check whether xMax is already clamped to the playground bounds the way yMax presumably is.

The building selection has a bug in the branch taken after nextBuilding has been set. If the current pick is not a tower and b is a tower, and no wall blocks the way, the tower wins outright. Every other pairing of types falls into a plain distance comparison, and that includes the case where the pick is a tower and b is not. That lets a nearer ordinary building displace a tower. I'll guard the distance branch so it runs only when the pick is not a tower or b is also a tower. Then the only thing that replaces a tower is a closer tower.

In the area-hit collection, a building that covers several fields gets added once per field it covers. The comment describes the unit branch as deduplicated, so I'll do a Remove before each Add on toHitBuildings. That keeps each building in the list exactly once, presumably so it takes damage once.

Tests should check three things: a target in the xMax column gets found, a chosen tower survives a closer non-tower, and a multi-cell building shows up in the list only once.